The list pages carry the current search condition between pages in a hidden `search_con` form field. When that condition contains a double quote, ampersand or angle bracket, the page markup breaks and the condition posted back is cut short or mangled. Paging or re-sorting then silently drops or corrupts the user's filter. Separately, the "datetime" column type shows only the date plus a single AM/PM marker character, never the actual time. Meeting times, for example, are unreadable. Search conditions should survive intact across postbacks, and datetime cells should show the date with hours and minutes.

In several rendering methods of `solriDor_v2`, the hidden `search_con` input is built by concatenating the raw condition straight into a double-quoted `value` attribute. The condition comes from `strSearch_con` in three places and from `mySql` in the paging form. It is a query fragment, so it routinely holds quotes and operators. A `"` inside it ends the attribute early. The rest spills into the markup as stray attributes or text, and whatever the browser posts back as `search_con` is only the prefix. An `&` or `<` can also be read as the start of an entity or tag. The fault is that the value is written into HTML without attribute encoding.

I'll wrap each of those values in `HttpUtility.HtmlAttributeEncode`. That escapes the characters that matter inside a quoted attribute. The browser decodes the entities when it parses the page, so the form submits exactly the original string, and the server-side code that reads `search_con` needs no change. Stripping or replacing quotes in the condition would alter its meaning. Switching to single-quoted attributes would only move the problem to apostrophes, which query conditions contain constantly. Encoding at the point of output is the only approach that keeps the value byte-for-byte. The unqualified `HttpUtility` calls mean this file must reference `System.Web`, which I still need to confirm from its using directives. The neighbouring `orders` hidden field is built the same way from `strOrders` and still needs a look.

The date problem is a format string. `ToString("yyyy-MM-dd t")` renders the date followed by the first character of the current culture's AM/PM designator. Depending on culture, that is a lone "A"/"P" or nothing at all, and the hour and minute never appear. I'll change the format to `"yyyy-MM-dd HH:mm"` to get a 24-hour time, which avoids any dependence on designator text. Parsing still goes through `DateTime.Parse` on the cell's string value, as before. Midnight will render as `00:00`, and seconds are deliberately not shown.

The same hidden-field pattern and the same `"yyyy-MM-dd t"` format are duplicated across the other list renderers in the `priroren` namespace. Each has its own variable name: `search_first`, `strOrders`, `mysearch_con`, `search_con`, `whereSearch`, `searchCondition`, `strWhere` and `curCondition`. They all need the identical fix, or some pages will keep losing filters. Some of those files may lack a `System.Web` using directive, where the fully qualified name is simpler.

A test should render a page whose condition contains `"`, `'`, `&` and `<`. It should parse the output as HTML and check that the `search_con` value equals the original string exactly. Another check should confirm that a plain condition without special characters comes out unchanged. For dates, a cell holding 14:05 on a given day should render as that date followed by `14:05`, and a morning time should keep its leading zero in the hour.